The OS detection in the client misidentifies Windows Server machines that are domain controllers. For these, the reported product type is neither workstation nor server, so they are not recognized as Server 2008, 2008 R2, 2012 or 2012 R2. Domain controllers should be reported as the matching server version, just like member servers.

In OSInformation, the version detection switches on the product type for each NT major/minor version. Today it only handles VER_NT_WORKSTATION (1), which maps to Vista, 7, 8 or 8.1, and VER_NT_SERVER (3), which maps to 2008, 2008 R2, 2012 or 2012 R2. Windows reports a third value, 2, for domain controllers. That value matches neither case, so a DC running Server 2012 never gets a server resOsId. It probably falls through to whatever default or unknown handling the switch has, which still needs a look.

A domain controller is a server edition, so the simplest correct fix is to add a named constant for 2 next to the existing ones. In each of the four version branches it then shares the server case label. I prefer that over treating every value other than workstation as a server, because it keeps unknown product types visible. Tests should feed product type 2 for each major/minor pair and expect the same result as for 3. Workstation mapping should stay as it is. Other callers that check product type may need the same treatment.